When PayNet bills are imported, the payer's address loses its second street line. Only the first address line is read from the receiver party's address, so payers with a two-line street address come out incomplete. The second line should be carried over as well.

The code builds the bill object from the XML, reading each field with xml.GetValue on a path below Envelope/Body/Bill/Header. For the payer it fills PayerName, PayerAddress1, PayerZip, PayerCity and PayerCountry from ReceiverParty/PartyType/Address. Address2 is never read, so any value there is silently dropped. The fix is to assign PayerAddress2 from ReceiverParty/PartyType/Address/Address2, next to PayerAddress1, and keep the same path pattern as the other fields.

I assume the target type already has a PayerAddress2 property. That needs a check, because the initializer won't compile otherwise. It also needs a look at what GetValue returns when the node is missing (probably null or empty), since many bills will have no second line. Unlike the tax ID and country fields, this value needs no cleanup. A test should parse a sample with Address2 present and confirm it lands in PayerAddress2. It should also check that a sample without Address2 still parses without error.